The DHL business-customer shipping (GKV 3.x) web service client does nothing. Its constructors ignore the binding, endpoint configuration and address they receive. The service calls for creating, validating and deleting shipment orders return null without contacting DHL. Because of this, the DHL connector cannot create labels, check shipments or cancel them. Any caller that reads the response fails or treats the missing answer as an error. The client should use the endpoint it is given and pass each request to the DHL service, so that the connector's send flow can get real tracking numbers and label data.

Today `GKV3XAPIServicePortTypeClient` derives from `ClientBase<GKV3XAPIServicePortType>`, but its constructors have empty bodies. None of them passes its arguments on to a base constructor, so the endpoint configuration name, the remote address, or the binding plus address that a caller passes is thrown away. The explicit interface methods `createShipmentOrder`, `validateShipment` and `deleteShipmentOrder` return null. So do their public convenience overloads, which take an `AuthentificationType` and a request. The client compiles and can be constructed, but it never reaches the DHL service.

The connector's shipment-sending code is where this hurts. It builds a `CreateShipmentOrderRequest`, calls `service.createShipmentOrder(this.CreateAuthentication(), request)`, and treats a null response or a null `Status` as "no answer from the DHL web service". With the client as it is, every shipment would fail at that point. The client has to behave like a normal WCF proxy before that flow can produce anything.

The fix is the usual shape of a service-reference client. Each constructor chains to the matching `ClientBase` constructor: `base()`, `base(endpointConfigurationName)`, `base(endpointConfigurationName, remoteAddress)` for both the string and the `EndpointAddress` forms, and `base(binding, remoteAddress)`. Each explicit interface method forwards to `base.Channel`. Each convenience overload wraps its two arguments in the message-contract type: `createShipmentOrderRequest1`, `validateShipmentRequest` or `deleteShipmentOrderRequest1`, setting `Authentification` and the body property. It then calls through the interface cast `((GKV3XAPIServicePortType)(this))` and returns the inner body member, for example `retVal.createShipmentOrderResponse`. Going through the interface cast rather than straight to `Channel` keeps one path for both entry points. I prefer this to writing HTTP or SOAP by hand. The message contracts and `ClientBase` already handle headers and serialization, and other connectors such as the DPD cloud one use generated clients the same way.

There are other operations between the ones I am touching, such as the sections after `createShipmentOrder` and after `validateShipment`. They probably have the same null stubs. I need to look at them and wire each one in the same pattern, or some calls will stay dead. Edge cases: if the channel call throws a `FaultException` or a communication error, it now propagates. The sending loop wraps each shipment in a try, but I should check that the catch records the error on the shipment. The convenience overloads now dereference `retVal`. A real channel call returns an object or throws, so that is fine, but a test double that returns null would now cause a null reference there instead of a null result.

Other pieces need to work alongside this. `CreateWebservice` in the connector must construct the client with a binding and an endpoint address, and it may return null, which the send code already handles. The connector also relies on `CreateAuthentication`, `CreateVersion` and `ConvertToShipmentOrder`, and I should confirm those exist and fill in the fields DHL requires. Nothing in the interface signatures changes.

A test should pin down that the constructors honour the binding and address: `Endpoint.Address` should equal the address passed in. Using a fake channel or a local stub service, it should check that each convenience overload sends a message carrying the given authentication and request. It should also check that the overload returns exactly the inner response object, so that a status code of 0 and a shipment number reach the connector unchanged.